When the game is launched several times in a row from the form, the stats address should be called once per launch, but later launches probably stop reaching it, or hang, once the first few have gone through. Each launch should report its stat the same way, however many launches come one after another. This matters because stats undercount repeated play and a launch may stall waiting on the stats call. There should also be a test that launches five times in a row and checks that every one of those reports arrives.

The stats call goes through Get_request. It reads the response with a StreamReader and ReadToEnd, then exits without closing the reader, so the response stream stays open. My guess is that the unclosed responses keep their connections held, so after a few launches new requests to the same host wait for a free connection and never get out. The fix there is to close the reader right after ReadToEnd on the success path, which should also close the response stream under it. The failure path already says it closes the reader only if it was opened, so I leave that alone.

To test this I need the test server to take more than one request. OneRequest today accepts a single client, reads the request line, skips headers up to the blank line, writes an HTTP/1.0 200 with a Content-Length and the body, and its task ends. I am adding an optional Requests count, defaulting to 1 so current callers keep working, and looping accept-and-answer that many times in turn. The launches come one after another, so serving them in order is enough and keeps the helper simple. Line is overwritten each time, so it holds the last request line. The class name now undersells what it does, but renaming it would touch every caller for little gain, so I only update the doc comments.

The important edge is timing. RequestLine waits ten seconds on the task. If any of the five requests never arrives, the loop blocks in AcceptTcpClient, the wait fails, and RequestLine returns Nothing. The new test clicks launch five times and then asserts that the line starts with the expected AddStat GET. So the test fails unless all five requests were served, and it also checks that the game and mod values are encoded in the URL.